The duplicate-item check is meant to run on every save no matter what happens in the anti-cheat timeline step before it. Some paths through that step can skip it today, so duplicates go unreported. It should run on every exit from that block.

Right now the anti-cheat timeline work sits in a try whose catch logs "Anti-cheat timeline: " plus the message. The DupeWatch.Report call comes after the try/catch as an ordinary statement, and its comment promises it runs whatever happened above. That only holds if control always falls out of the try/catch. An early return inside the try body probably skips it, and so would anything thrown from the catch handler itself. I still need to read the try body for returns. Either way, that is the gap.

I'm moving the call into a finally on the same try, keeping its own inner try/catch. That way a failure in DupeWatch is still logged as "Dupe watch: " and can't mask or replace the timeline outcome. Copying the call to each early-return site would also work, but it breaks again as soon as someone adds another exit. The arguments (account, name, before, now, seconds, creditGold) must all be in scope at the finally, and before must not be declared inside the try. A test should force an early return and a thrown timeline error, and confirm Report runs exactly once in each case.